The helper that builds file-dialog filters stops at profile-control files. Any dialog that needs to browse for grids, images (ECW, BMP, JPEG, PNG, TIFF and similar), colour tables, ArcGIS map documents, map templates, voxels, or 2D and 3D gravity and magnetic models has to write its own filter text. Those dialogs then drift apart in wording and extensions. I want the shared helper to cover these file types as well, including grouped grid and image choices that follow the DAT defaults, so every picker offers them the same way. Existing callers must keep working unchanged.

The enumeration of file-filter kinds currently ends with ProfileControl, which is documented as *.profc. Callers choose a member and the helper probably turns it into the text an open or save dialog needs. Nothing in the list covers raster data, colour tables, map documents, voxel models or GM-SYS models, so any control that browses for those has no shared option. The new colour-table picker shows the result: it writes its own "*.tbl;*.zon;*.itr;*.lut" filter string through LanguageUtil.Translate.

I am appending the new kinds after ProfileControl rather than inserting them among the existing members. That way every existing member keeps its underlying value, which matters if anything stores or compares these values numerically. I am adding single-format members (ERS, ECW, BMP, JPG, PCX, GIF, EPS, J2K, JP2, PNG, TIF, TBL, ZON, ITR, LUT, the map document and template, the voxel kinds, GMS2D and GMS3D). I am also adding three grouped members: grids, images, and grids and images together. The grouped ones let a caller ask for the DAT defaults without listing formats one by one. Some names follow the file extension and others follow a product name; ARGIS_MXD in particular is an unclear spelling, but callers will use it as written.

An enum member alone does nothing. The code that maps each kind to its description and extension pattern still needs a look, along with any switch that throws or falls through on unknown values, so that every new member gets a real filter string. I am not sure yet where the DAT defaults for grids and images come from, so the grouped members need care. Tests should check that every member produces a non-empty, well-formed filter. They should check that each single-format member maps to its own extension and that the combined member includes both the grid and the image entries. They should also confirm that the values and output of the members up to ProfileControl are unchanged.